Checking a PDF that carries more than one signature reports only one result today. Each signature overwrites the last, so earlier signers vanish, and timestamp details can leak from one signature into the next. The check should return one entry per signature, plus a single "not signed" entry for unsigned files, so that countersigned documents are shown in full.

Right now HandlingVerify builds one VerifyDigitalSignDto before it loops over the signatures and fills that same object for each one. Every field the last signature writes overwrites the earlier values. A later signature can also show a timestamp left over by an earlier one, and a signature without a timestamp can look like it has one. To fix this, both VerifyDigitalSign overloads and HandlingVerify need to return a List<VerifyDigitalSignDto>. I create a fresh DTO for each signature at the top of the loop and add it to the list. An unsigned file still gives exactly one entry, with NoiDung set to "Văn bản chưa được ký số", so callers always get at least one item.

Since the return type changes, every caller has to change too, and that includes these tests. They check single-signature PDFs, so Assert.Single both unwraps the one result and pins down that no extra entry appears. For the unsigned case it confirms that the placeholder entry is the only one. A separate test should sign the same file twice and check two entries in order: the first without a trusted timestamp and with a null timestamp date, the second with a valid timestamp.